When the bank accounts list box is bound to its data, the account that was selected beforehand is not restored. Selection jumps to whatever binding picks instead. The previously selected account should stay selected after the list is populated, so users don't lose their place.

Right now the code saves IDOfSelectedRow into a local before setting DataSource and ValueMember, then looks that ID up with FindRow twice after binding. The comment in the new version says that binding fires a selection change that overwrites IDOfSelectedRow. That matters here because the value and the lookup get out of step. I suspect the handler reading the property, or FindRow itself, behaves differently once binding has moved the selection, so the restore does not land on the intended row. The cleanest fix is to resolve the row index from IDOfSelectedRow before any binding happens. After binding I apply that index only when it is not -1.

This also drops the duplicate FindRow call. An alternative would be to suppress the selection-changed handler during binding. That is more invasive, and it risks side effects elsewhere. One edge case: the stored ID may not exist in listOfBankAccounts, and then the default selection from binding stays. A test should set IDOfSelectedRow to a row other than the first, bind, and assert that SelectedIndex matches that row. The prepaid cards list box probably needs the same check.